The monitor control's plotting math is out of step with the rest of the library. The step-size, value-at-position, time-at-position and measured-range helpers still read the old view-settings zoom and oversampling, the old time span, and the old sample and buffer counters. Meanwhile the surrounding code has moved to the display buffer and the zoom dialog as the real sources of state. As a result the axes, cursor readouts and auto-ranging can disagree with what is actually drawn. I want these helpers to use the same state the rest of the control uses, so that the plot and its numbers line up again.

Right now the horizontal helpers compute the microseconds per pixel from MonCtrlStyle.TimeSpan, the acquisition's SampleInterval, ViewSettings().Oversampling and the client width. The time at a pixel column comes from SampleCount and the same oversampling factor. The vertical helper scales the client height by ViewSettings().Zoom, and when that zoom exceeds 1 it clamps the visible window against ActualMin and ActualMax. UpdateActualRanges iterates up to ChannelCount. UpdateMeasuredRange walks the ring buffer backwards from LastIndex for ValueCount entries, wrapping at BufferSize.

The trouble is that the control now keeps its visible data in a display buffer and takes its zoom from the zoom dialog. These helpers still read a parallel set of values that nothing keeps in sync with what is drawn. Neighbouring code is moving the same way: file loading now uses NameOfFileToRead and FileReadingError, and disk-space checks go through MonitorSettings. So I am pointing this file at the same model as well. MonCtrlStyle.TimeScaleLength replaces TimeSpan. ZoomDialog.ZoomFactorX replaces oversampling. ZoomDialog.ZoomFactorY replaces the vertical zoom, including in the greater-than-1 branch and in the division that derives the bottom edge. DisplayBufferDataCounter replaces both SampleCount and ValueCount. MaxNumberOfSignals replaces ChannelCount, and DisplayBufferLen replaces BufferSize.

I could instead keep ViewSettings() and copy the zoom dialog's factors into it. That would leave two places holding the zoom, and any path that updates one but not the other would bring the mismatch straight back. Reading the dialog's factors directly gives a single source of truth. The same goes for the counters. The number of points the time axis is based on has to be the number actually sitting in the display buffer, not a separate running total.

The ring-buffer walk needs care. The fill index is the slot for the next write, so the newest sample is at DisplayBufferFillIndex - 1. When the fill index is 0 that gives -1, and the existing check that o is below zero wraps it to DisplayBufferLen - 1. That covers the case correctly, as long as the decrement inside the loop keeps working as it does now. The early return when DisplayBufferDataCounter is 0 keeps the sentinel min and max from being written over an empty buffer. On the horizontal side, every helper divides by ZoomFactorX. I still need to check that the zoom dialog never lets that reach zero. The same applies to ZoomFactorY, which ends up as the divisor for the bottom edge only when it exceeds 1.

The loop in UpdateActualRanges stays bounded by Signals.Count as well as the new maximum, so a signal list shorter than the buffer's channel dimension is still safe. I should make sure the Buffer array's first dimension really is MaxNumberOfSignals. Other callers of the removed members, such as the old oversampling and zoom settings, probably need the same treatment elsewhere, and I will search the project for them.

A test should cover three things. First, the time at the right edge with no scroll should equal SampleInterval times (DisplayBufferDataCounter - 1), divided by 1e6. Second, the measured range should be computed correctly when the fill index is 0 and the buffer has wrapped, so that the last slot is included. Third, with ZoomFactorY above 1, the visible value window should span (max - min) / ZoomFactorY, clamped to the actual range.